Several list views (departments, users, measure units and others) each expose the same members: WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Nothing ties them together, so any caller that configures a view, fills it, or reads the chosen row has to know its concrete class. These views should be usable through one shared contract, so that setup and selection code can handle any of them the same way.

Today each view declares its own WriteOnly WorkWithMode, FillMethod and FillByRow properties, a ReadOnly SelectedRow, and an Overridable FillData. Their signatures match across the views, but they are only coincidentally alike, so generic code cannot reach them without casting to each class. I plan to declare an interface with exactly these five members and bind each existing member to it with an Implements clause. The interface's access modes must match: the three setters are WriteOnly and SelectedRow is ReadOnly. Wrapping views in an adapter would only duplicate their state, and a common base class would clash with the user-control bases they already have. In xDepartmentWorkWith the members have no explicit Public modifier, unlike the other views; an Implements clause works regardless of access. Each class also needs the matching Implements line in its header, and I still need to check that in every file. FillData stays Overridable, so subclasses that override it still satisfy the interface through the base class.

Behaviour must not change. Setting WorkWithMode or FillByRow still calls SetSmartPartInfoInformation. SelectedRow can still be Nothing before Select runs, or after a Select with no current row. FillData in xDepartmentWorkWith still throws if the work item is of the wrong type. A test should reach each view only through the interface: set the mode, method and row, call FillData, and check that SelectedRow matches what the concrete class returns.